The link-field add view shows or hides its bottom sheet according to the plan viewer's mode. That logic still reads a mode and enum value that the plan viewer view models no longer expose in that form, so it has to follow the current one. Otherwise the peek height of the collapsed sheet is not driven by the viewer's real selection state.

Right now the view subscribes to PlanViewerViewModel, observes its Mode, and in SelectionMode binds BottomSheetPeekHeightProperty to the Y of the sheet content's parent, so the collapsed sheet shows only its header. In any other mode the sheet is hidden. The plan viewer mode enums are being reworked alongside this: other views now use names such as Searching and Browsing, and padding parameters are being renamed. Selection state is probably owned by the nested control view model now. So I switch the observation to planViewerVm's PlanViewerControlViewModel.Mode and compare it against PlanViewerControlViewModel.PlanViewerMode.Selection. I fully qualify that enum because the file already refers to PlanViewerViewModel.PlanViewerMode, and a short name could be ambiguous.

The binding logic stays as it is. One edge case needs a look: WhenAnyValue over the nested path only emits once PlanViewerControlViewModel is set, and it re-emits if that property is replaced, which is the behaviour I want. The outer subscription on ViewModel.PlanViewerViewModel still creates a new inner subscription each time without disposing the previous one, so that is worth checking too. A test should pin down that entering Selection on the control view model applies the peek-height binding, and that any other mode hides the sheet.